The enum for the administrative-assets band is referred to by different member names in different calculation classes. This file uses one spelling, the other-acquisitions, usufruct and land-and-forestry classes use others, and none of them line up with the Bis20, Gr20BisKleiner90 and Ab90 suffixes on the totals they feed. This makes the band logic hard to read and check, and the code has to agree with a single enum definition to build at all. The band checks and band cases in this file should use that single naming, and the totals should come out unchanged.

This file refers to the three bands of ArtHoeheDesVerwaltVermoegens as Bis20Prozent, GroesserBis89 and Ueber90. They appear in the guard that decides whether an item adds to the per-person totals and in the switches that route amounts into the band fields. Those fields are already named by band, for example WertDesAnteilsGesamthandsvermoegenAuflagenBis20Sw, AnteiligesNettoVerwaltVermAuflagenGr20BisKleiner90Sw and the Ab90 counterparts. So the code reads "Ueber90" and writes to "Ab90". For the middle band it reads "GroesserBis89" and writes to "Gr20BisKleiner90", which does not even state the same bound.

The enum is being settled on one set of members: Bis20, Gr20BisKleiner90 and Ab90. The other calculation classes are moving to these same names, away from their own variants such as UeberNeunProzent, n_eHoechstens20ProzentDesVerwaltVerm and Mehr90Prozent. Once that happens, this file's old names no longer resolve. I could add aliases to the enum so the old spellings keep compiling. That would keep several names for one value alive, which is exactly the confusion I want gone. Renaming the references here, so each case label carries the same suffix as the field it fills, is the cleaner fix.

The edit is purely mechanical. There are three comparisons in the guard near the top, and twelve case labels: three bands, each in the beneficiary and second-entitled switches, in both the per-person method and the method that builds result. Every old name maps to exactly one new name, and nothing in the arithmetic changes. The separate ifs for beneficiary, second entitled and burdened stay separate. The fallback from capital value to tax value only when the value is null stays as it is. The break still ends only the beneficiary switch before the second-entitled check runs.

One thing worries me while I am in here. The first method's switches on ggst.VerwaltVermInProz sit, by their indentation, inside the guard that excludes those same three bands. If that nesting is real, those case branches can never be reached there. The rename does not change that either way, but it needs a separate look rather than being carried along unnoticed. I also need to confirm that each new member keeps the numeric value its old counterpart had, in case bands are persisted or mapped from stored data. Otherwise the rename would quietly move existing records to a different band.

Beyond this file, every remaining reference to the old member names has to move to the new ones. That covers this file's old spellings as well as the other classes' own variants. The compiler will flag any that are left once the enum is settled. I should also check any serialization or template code that maps enum names to strings, because a name-based mapping would break silently.

A test should pin down the routing for each band in the result-building method. An item in Bis20 fills only the Bis20 fields, an item in Gr20BisKleiner90 only the Gr20BisKleiner90 fields, and an item in Ab90 only the Ab90 fields. The documented example makes a good concrete case. With joint assets of 500000, net administrative assets of 150000, the flag set, capital value 1 null and tax value 80000, the three Gr20BisKleiner90 fields should hold 500000, 150000 and 80000. A second case should cover an item outside the three bands, confirming it still passes the guard and still adds to the per-person totals as before.